The node tree in the BiDiB monitor breaks as soon as any byte of a node address is above 99. The tree key is built by writing each of the four address bytes as decimal text and joining them. A byte of 100 or more adds a third digit, so different addresses can get the same key, and a large address can fail to convert at all. Then a node is filed under the wrong parent, or adding, removing or updating it fails. Each of the 256 possible values of every address byte should give a unique, stable key, and the parent link should stay correct.

Right now the code builds an integer key for a node in three places: when the node is added, in RemoveNode, and in the loop over __bnl that looks up existing tree entries. Each time it formats adr1 through adr4 with "{0:d2}", joins the four strings and parses the result as a decimal int. The parent key works the same way. It takes the node's first three bytes, writes "00" in place of each one whose following byte is zero, then always appends a final "00". The "d2" format only sets a minimum width, so a byte from 100 to 255 turns into three digits. The eight-digit layout then breaks. Something like 10 and 112 joins to the same text as 101 and 12, so two nodes can share a key or look like parent and child. With all four bytes large, the text needs more digits than an Int32 can hold, and Convert.ToInt32 throws.

I want every byte to take exactly two characters for every possible value, which hexadecimal does. "{0:X2}" always gives two characters for 0 through 255, so the joined string is always eight hex digits. Parsing it with base 16 gives exactly the 32 bits of the address, and the mapping is one-to-one. I prefer this to shifting the bytes into an int myself, because it keeps the string-building shape the parent calculation already uses. The "00" padding for the parent still means a zero byte, so that logic does not change. I only switch its formats to X2 and its parse to base 16.

One edge case: when adr1 is 0x80 or higher, Convert.ToInt32 with base 16 reads the value as two's complement and returns a negative number instead of throwing. That is fine, because the keys are only compared for equality in the NodeList.Find calls. The NodeID == 0 case still maps to the parent sentinel 999999. I still need to check whether some real address could hex-decode to that sentinel. The three key sites have to change together, or lookups will miss the entries that were added. Any other code that builds or reads these ids probably needs the same format, and that still needs a look.

A test should add nodes whose bytes are above 99, including 255, and check three things: no exception, distinct keys, and that every child's parent id matches its parent node's id. It should also check that removing and updating those nodes finds the same entries.